The ellipse fitted from general conic coefficients can come out with its "semi-minor" axis longer than its "semi-major" axis, which breaks code that assumes major ≥ minor. Separately, the function that returns the two points of the ellipse at a given x value gives wrong points whenever the centre is not at x = 0. Both should yield geometrically correct results.

In the conic-to-ellipse conversion, semiMajorAxis and semiMinorAxis are computed from closed-form formulas involving a, b, c. Depending on the signs in those expressions, the value labelled minor can exceed the one labelled major, so the naming becomes misleading and anything relying on the ordering misbehaves. I don't want to rewrite the formulas. I would rather normalise afterwards: if semiMinorAxis > semiMajorAxis, I swap the two and add π/2 to phi, because the major direction is then perpendicular to the old one. This happens before UpdateEllipse so derived state sees the corrected values. Whether phi needs wrapping into a range afterwards still needs a look at how UpdateEllipse and other users treat it. Equal axes stay untouched, since the comparison is strict.

In the point-at-x routine, the quadratic in the y offset from the centre uses xValue directly in c1 and c0, but the rotation terms need the x offset from the centre, xValue − xO. I substitute that offset. A test should fit a rotated, off-origin ellipse and check that the returned points lie on it, and that major ≥ minor always holds.